The codebase still uses the old "CNI" prefix on its shared core types: the admin/session object, the location type, the custom list view and the stack-trace helper. Forms such as the sign-in/sign-out report page still refer to these old names. The product and its libraries now go by NORMETO, and the leftover CNI names are confusing. They also leave the forms at odds with the renamed shared types elsewhere in the project. Every reference in this report form should use the NORMETO-prefixed names, with no change in what the form does.

This form, repPage_siso, is built around an admin object typed as CNIAdmin. Through it, the form fetches INI data for rooms, enumerates locations as CNILocation, pulls schedules, formats dates and times with the static displayDate and displayTime helpers, and records print actions through the DataActionType enum. It also logs entry and exit of the constructor and Dispose with CNIStackTrace.getTypeAndMethodStr(). Its main table is a CNIListView, both in the field declaration and where the designer code creates it. Every one of these names carries the old CNI prefix.

The shared types are being renamed to a NORMETO prefix across the project. Other forms, such as printCLorder and repPage_pd, are moving in step. In those files CNIAdmin becomes NORMETOAdmin, CNIListView becomes NORMETOListView, CNILocation becomes NORMETOLocation, and VelteRix.CNIStackTrace becomes NORMETOStackTrace. Once the types themselves carry the new names, this form stops compiling unless its references follow. So the work is a mechanical rename, and nothing about behaviour is meant to change.

I am renaming in place rather than adding aliases or using-directives that map the old names to the new ones. An alias would keep the CNI spelling alive and defeat the point. The form already imports the needed namespaces, so no using lines have to change here. I rename the admin field and the constructor parameter, the static calls displayDate and displayTime, and the INI_FID_Types.rooms and DataActionType.Print enum references. I also rename every cast of comboBoxLoc.SelectedItem to a location, the foreach variables over getLocs(...), the loop over NORMETOAdmin.Admin.locs, the mainTable field, and its constructor call in the designer section.

The casts of comboBoxLoc.SelectedItem deserve care. They sit behind an admin.multiLocation check, combined with either a SelectedIndex != 0 test or the else-branch of an index-0 check. The location combo is probably filled with objects of the renamed location type, so the cast target has to match the new name exactly. Missing one cast would not be caught at compile time if the old name still resolved to something, and it would throw at runtime. I keep the conditions around them exactly as they are. I also leave the logic of collectRelatedSchedules, the room collection and the print path alone. That includes the out alAddWrap parameter style, which this file uses while a sibling file with the same class name uses ref.

There is a second copy of repPage_siso elsewhere, with a different layout. It calls getINIData with REPORT_ADVANCED_ROOM_ORDERING rather than rooms, and it should be renamed the same way without merging anything between the two. Several other forms and files probably still reference CNI names too. A project-wide search for the remaining CNI-prefixed identifiers is still needed. String literals and unrelated CNI-named namespaces need a separate look so I don't rename things that aren't part of the type rename.

Testing should pin down that the project builds with no references to the old type names. It should also confirm that this report still behaves identically. Opening it with a date range should show the same "Dates:" label formatting. Selecting index 0 versus a specific location in a multi-location setup should give the same schedule and room filtering. Printing should still write the print audit entry only when printer settings come back. Constructing and disposing the form should still emit TempLog entries naming the right type and method.